The generated protobuf types now live under the Pro.SerializationInterop.RVProtoData namespace, not Pro.SerializationInterop.AlraDor. The proto-to-entity conversion extensions, including the edge insets conversion, still refer to the old namespace, so they no longer resolve. They need to point at the current namespace so the graphics conversions compile and keep working exactly as before.

The edge insets extensions still bring in Pro.SerializationInterop.AlraDor through a using directive. Their ToProto return type and ToEntity receiver are also fully qualified with global:: against that namespace. The point, size, rect and file properties conversions and the large ProtoExtensions utility have the same problem in their using directives, static usings and aliases. I only have to replace the namespace. Each conversion keeps its behaviour: the four insets are still read through .Value on the entity, written back in the same order, and ToEntity still fills a factory-created entity.

I could drop the global:: qualification and rely on the using directive. I'll keep the fully qualified form, because the entity side has a similarly named Graphics type, and the qualification makes clear which Graphics.Types.EdgeInsets is meant. I still need to grep the rest of the project for AlraDor, including static usings and aliases, because any one left behind breaks the build. The useful test is a round trip: an EdgeInsets message converted to an entity and back should come out with identical insets.